Three problems with the project window's file handling and diagram. A project opened while the diagram tab is already selected leaves the diagram blank until the user changes tabs. A file swapped in with the browse option does not show in the diagram, which keeps drawing the earlier auxiliary or boundary data. Editing a boundary condition file from its box and saving it under another name does not keep it on its branch and end. The diagram should always reflect the open project and its current files, and an edited boundary file should stay tagged to the branch it came from.

When the window swaps the wallpaper for SSTabMain it only toggles visibility and menus. The network is drawn when the tab changes, so if index 1 is already selected nothing redraws and picDiagram stays empty. I'll call DrawNetwork(picDiagram) at that point when SelectedIndex is 1, and not on every show, because the other tab doesn't need it. In the save path I'm also replacing IIf with If. IIf evaluates both branches and returns Object, so Path.GetDirectoryName probably runs even when FileName is empty. That is wasteful and may throw, depending on the runtime. If short-circuits and is typed.

BrowseAndReplace puts a new name in the combo box, but the diagram keeps its cached AuxLat, AuxWit and AuxPow and draws the old data. I'll clear all three after any replace, since that is simpler than tracking which cache matches the file type and costs only a reread. A boundary file is different. Its data are tied to the HNP's branches, which take their boundary names from the project, so for BCFH I'll also set HNPLoaded to False. The HNP is then reloaded with the new name. I'm clearing the caches instead of redrawing at once, so the next draw does the reading.

For editing, the combo items look like "file <US Branch 2>". The editor can't know which branch and end it is editing, so a Save As loses the tag. I'll take the part after "<" and read the branch number with Val on the last word; Val stops at the ">". The end is 1 for "US" and 0 otherwise. For an untagged name the tag is empty, giving branch 0 and end 0. FileEdit needs to accept these two arguments, and the aux editor has to use them when it saves under a new name; both still need a look. The test should open a project, edit the BCF from its button, Save As new.bcf, save the project, and check that the box reads the new name with " <US Branch 1>" and that the PRJ contains it. A second test should open a project with the diagram tab selected and expect an image in picDiagram.